The flight save screen has no test showing that a flight missing its code, company, departure airport or arrival airport is refused. We want each missing required field to produce its own warning and leave nothing stored, so a later change to the validation cannot quietly allow incomplete flights.

The test class already saves flights through the SaveNew helper, starting from the company and airports returned by Setup. It records the messages shown, then checks the stored list through BelteTixMain.rClient.GetFlightList. Existing tests cover the confirmation prompt and the duplicate-code message. No test clears a required field. The form probably validates textEdit1 and the three searchLookUpEdit controls before it saves, but nothing pins that down. I add one test that reuses SaveNew with a card callback. The callback sets one editor's EditValue to null, and a local Without helper keeps the four cases short.

Each case asserts that its own message appears among the shown messages: "Uçuş Kodu Yazınız", "Uçuş Firması Seçiniz", "Geliş yönunu Seçiniz" and "Gidiş Yönunu Seçiniz". I copy these strings exactly, including their casing. I match searchLookUpEdit2 to the arrival message and searchLookUpEdit3 to the departure message, and I still need to check that mapping against the form. At the end, GetFlightList must be empty, which shows that no attempt saved anything. Because the check comes after all four cases, a partial save in one case would also show up in that check.